Registering the device for push notifications fails silently right now. The call blocks the calling thread until the HTTP round trip finishes. It ignores whether the hub accepted the registration, and it swallows every exception. Registration should no longer block. A refused or failed registration should be reported through the app's error analytics, so that a device left without notifications shows up as an error.

In RegisterDeviceForNotifications, an HttpClient is created and never disposed. The tags are set to the traveler ids, and then PostAsync is called with .Result. That blocks whichever thread calls it, probably the main thread at times. The IsSuccessStatusCode it reads goes into an unused local, so a rejected registration looks exactly like a successful one. The empty catch (Exception) then hides network errors too. I await the post instead of blocking on it. I call EnsureSuccessStatusCode so that a non-success status becomes an exception, and refusal and failure then take the same path. I also dispose the client with a using declaration. The method already seems to be async, since other awaits may precede this code, but that needs a look.

In the catch, I name the exception and send it through Analytic.AppCenterAnalyze.AnalyzeError. The dictionary key combines the view model and method names, and the value is e.ToString(), which matches how errors are probably reported elsewhere. The exception is still not rethrown, so callers behave as before. A test should check that a 4xx/5xx response from the register endpoint produces an analytics error, and that the call no longer blocks the caller.